When the yuanbao (元宝) count goes up through `me.SetInt`, the cloud sync that is supposed to follow never runs, so gains never reach the server. An increase should trigger the save to the cloud, while a decrease or an unchanged value should not.

`SetInt` reads the current value with `me.GetInt(name)` twice. The first read is for the duplicate-skip check. The second comes after the new value has been written into the JSON and stored with `PlayerPrefs.SetString("mudjson", ...)`. `GetInt` probably reads from that same stored JSON, so by the time of the second read it returns `num`. That makes `num > me.GetInt(name)` always false, and `demo.updateData()` is never called.

The fix is to read the old value once, at the top, and use it in both comparisons. Moving the sync check above the write would also work, but it would split the sync logic away from the save and still read the value twice. With one early read, the duplicate skip stays as it is and nothing else changes.

A test should raise yuanbao and confirm `updateData` fires. It should also confirm that lowering yuanbao or changing any other key does not fire it. Such a test needs a Main Camera with a `demo` component in the scene.